In the wrapping scroll list, indices go wrong whenever the layout has a top padding. When items recycle while scrolling, and when an item's name is set from its position, the computed index is shifted for any large enough top padding. Content then shows up in the wrong slot, rows get skipped or repeated, and wrapping may stop too early or too late at the ends. Left padding is handled correctly. Top padding should work the same way, so that every slot's index matches where it actually sits, for both horizontal and vertical layouts.

Every place in this file that turns an item's local position back into an index follows the same steps. It negates the item's local y to get a downward distance, absPosY, and removes the pivot offset. It then divides by the cell pitch, mItemSize plus m_Spacing, and floors the result. The horizontal layout combines column times m_SectionCount plus row. The vertical layout combines row times m_SectionCount plus column. On the x axis the code subtracts m_Padding.left before dividing, which undoes the padding that placed the item. On the y axis it adds m_Padding.top instead.

That sign is the bug. An item in row r sits at a downward distance of top plus r times the pitch. Adding top again gives 2·top + r·pitch, so the floor lands on r only while twice the top padding stays below one pitch. Past that point every row index is off by one or more. A zero top padding hides the bug, which is probably why it has gone unnoticed. The fix is to subtract m_Padding.top, which mirrors the left-padding term exactly.

The same expression appears in six places: the two horizontal recycling branches, the two vertical ones, and both branches of the method that computes realIndex and writes it into item.name. All of them need the same change. If I fix only some, recycled slots and their names will disagree. I considered pulling the calculation into one helper. For now I'm keeping the inline form and changing only the sign, so the edit stays small and each branch still reads the same way as its neighbours. I won't touch the pivot adjustment or the section arithmetic, since they are consistent with the left-padding path.

Edge cases come next. At an exact row boundary the floor now gets r plus floating-point noise, the same situation the x axis already has, so small rounding carries the same risk on both axes. The bounds check stays as it is. Slots whose index falls outside zero to m_ItemCount stay put, and a negative m_ItemCount still means unbounded, so wrapping should now stop at the real first and last rows. Items that belong to row 0 must not come out as negative indices because of the padding. With the old sign that could not happen. With the new one it shouldn't, as long as placement also uses top as its offset. I should confirm that in the code that positions items.

A test should build the list with a nonzero top padding larger than half a cell, in both horizontal and vertical modes, with m_SectionCount greater than one. After the initial layout and after scrolling by a few pitches in each direction, each item's name should equal the index implied by where it actually sits. Recycling at both ends should stop at index 0 and at m_ItemCount − 1. A second case with zero top padding should give the same results as before, which pins down that the change only affects padded layouts.